The PlayFab error handlers decide whether the player has gone offline by comparing the error code against a bare number, 1123. Nobody reading it can tell which error that means. The offline check should state plainly which errors count as "not networked", so it stays understandable and maintainable.

Both OnPlayfabError and OnPlayfabLoginError set ImNetworked to false when the error is PlayFabErrorCode.ConnectionError or when the error, cast to int, equals 1123. The first half reads fine. The second half is a magic number, and the cast hides the intent. I believe 1123 is the service-unavailable code in the PlayFabErrorCode enum, so I want to compare against that named member instead. I still need to confirm in the SDK that the member's value really is 1123. If it isn't, this edit would quietly change which errors mark the player offline.

I prefer the enum member over a local constant. The SDK already names it, and comparing enum to enum avoids the cast entirely. Both handlers should get the same edit so they stay consistent. A test should check that a ConnectionError and a ServiceUnavailable error each set ImNetworked to false in both handlers.